The bull and bear candle filters in this trading system work backwards. When a user turns BullCandleFilter or BearCandleFilter on, entries are not restricted to bullish or bearish candles. When the filter is off, they are. The settings should do what they say, so that backtests and live signals match the user's intent.

Right now LongBullCandle requires C[index] > O[index] only when BullCandleFilter equals YesNo.No, and it is true otherwise. ShortBearCandle does the same with C[index] < O[index] against BearCandleFilter. So choosing Yes turns the candle check off, and choosing No turns it on. That is simply a flipped comparison in both ternaries. The fix is to test against YesNo.Yes in each, leaving the rest of AllLongsTrue and AllShortsTrue untouched. I could instead swap the ternary branches, but comparing to Yes reads as "filter enabled, therefore check candle", which is clearer. The exits, LongExit and ShortExit, do not use these filters, so they are unaffected.

Default values for the two parameters probably need a look. If they default to No, saved configurations and past results change meaning: someone who set Yes to get filtering was actually getting none. A doji where C equals O fails both checks when the filter is on, which seems intended.

Tests should pin four cases:
- With the filter on, a bearish bar blocks a long entry that is otherwise valid.
- With the filter off, the same bar allows the entry.
- The mirror of the first case holds for shorts on a bullish bar.
- The mirror of the second case holds for shorts.